The manual battle selector fills a hero's citta fields through the ref accessors ࢧ, aoz and apa, whose names say nothing. Those accessors on ActorData are being renamed to names that describe what they return. This call needs to follow the rename so it still compiles and stays readable.

Today MannualBattleSelector builds heroData from heroInfo. It encodes citta_lv and citta_grade together with mnHeroID through HeroToolkit.EncodeCitta, then decodes the result straight back with DecodeCitta. DecodeCitta writes its three out parameters into the ref properties ࢧ, aoz and apa. Those properties return m_HeroCitta, m_HeroCittaLv and mHeroPropertyValues by reference. Because the names are opaque, a reader cannot tell which slot receives the maximum citta level, the current level, or the property values.

ActorData is renaming those accessors to heroCitta, heroCittaLv and heroPropertyValues, so this call has to use the new names. I keep them as ref properties rather than passing the backing fields directly. That leaves the out-through-ref-property pattern and the argument order exactly as they are, so the behaviour cannot change.

Other users of these accessors also need updating, for example HeroToolkit's compose and CheckCittaCanUPOrCompose. Any test should confirm that the same three fields still end up set after the round trip.